Every screen built by this setup code gets a hidden "Loading" object, even the Level and Help screens, which never use it. Also, when the Loading_bg or Loading_text object is missing, the complete and fail popups quietly receive null textures and only break later. The overlay should exist only on the LevelComplete and LevelFailed screens, and a missing overlay part should show up at setup.

Right now the method creates an inactive "Loading" GameObject and looks up Loading_bg and Loading_text before the switch, for every screen. Only the LevelComplete and LevelFailed cases use these values, by handing them to LevelComplete and LevelFail. Every other screen ends up with an orphan object and two wasted Find calls. The lookups use `?.guiTexture`, so a missing object turns into a null field with no error at setup. The popup probably then fails later, far from the real cause.

I'll move this setup into a small static helper that returns the tuple, and call it from the two cases that need it. Each case already destructures the result into the component's fields. I could instead copy the three statements into each case, but that duplicates them. A helper also reflects that this stands in for values the scenes hand in through the inspector. Only one case runs per call, so each screen still gets at most one "Loading" object. I'm dropping the null-conditional on purpose: a missing Loading_bg or Loading_text should throw at setup. The Level and Help cases don't change. A test should check three things. Level and Help screens have no "Loading" object. LevelComplete and LevelFailed each get an inactive "Loading" and non-null textures. A scene without Loading_bg fails at setup.